The shared library this form depends on has renamed its core admin, data-object and text box types. The form still refers to the old names and pulls in several namespaces it no longer uses, so it does not build against the current library. I want it brought in line with the library's current type names and its unused imports dropped, with no change in behaviour. That covers the contact-lens prescription transfer, diagnosis-code loading and the EyeCor ini settings. This matters because the form is part of the Insight3 build and blocks everything else from compiling.

Right now the form refers to three library types by their old names. CNITextBox is used both as an `is` test when walking `gbCLrx.Controls` backwards and as the cast target for whatever `findControl` returns for a field id and page. CNIObject is the cast used to reach the `xml` property of medical-record components. CNIAdmin supplies the static `codeType` passed to `getAllDiagCodes` and the `getIniValue` lookups for "EyeCor", "EyeCorExec" and "EyeCorLocal". The library now exposes these as NORMETOTextBox, NORMETOObject and NORMETOAdmin. The other Insight3 forms are moving the same way: CNITask becomes NORMETOTask and CNIList's helper becomes ValneVo. This file simply no longer matches.

The fix is a straight rename at each use site, with nothing else in the logic touched. I could add type aliases in the usings to map the old names onto the new ones. That would leave a second naming layer that the other forms are not using, so I'd rather spell the new names out directly. `CNIcomponent.getStrFromXML` is different. The sibling files keep calling `CNIcomponent.getStrFromXML`, `updateXML` and `makexml` under that name, so I leave it alone here. The `CNI_Interface` using also stays. The local variable `cNITextBox` keeps its name. Renaming it adds noise and changes nothing.

At the top of the file, I want to drop the using directives for `CNI_Reflection`, `CNI_WinForm_WPF_Controls`, `normeto.opti.abb`, `normeto.opti.apex` and `normeto.opti.solidarlab`. As far as I can tell nothing in the form resolves through them. The text box type now comes from the library namespace and not the controls assembly, and keeping stale imports risks ambiguous or missing-namespace errors. Before I delete each one, I still need to check that no remaining identifier in the file relied on it.

The behaviour around these calls has to stay exactly as it is. In the record search, the loop takes the first component whose start date is not today and whose XML contains "CL". The transfer field reads key `CL{page - 1}`, so page 1 maps to "CL0", and a null result becomes an empty string. For diagnosis codes, a writable page with no list still fetches with `get9: false, ordered: true`. For the EyeCor settings, a null ini value falls back to "eyecorstart.exe" for the executable and "c:\\nteon\\Contacts-Resource" for the local path. A still-null directory is cached as null, so the lookup runs again on the next call. The casts stay direct casts, not `as` conversions, so any failure mode of `findControl` is whatever it was before.

Other places still need a look. Any other code in the project that names CNIObject, CNIAdmin or CNITextBox, including designer files that may create the text boxes, has to move to the new names too. Otherwise the `is NORMETOTextBox` test in the `gbCLrx` loop would quietly stop matching controls created under an old type. I should also confirm that `NORMETOAdmin.codeType` and `getIniValue` keep the same signatures as before.

For tests, a clean build of Insight3 comes first. After that, a check that loading a prior contact-lens record fills the text boxes from the "CL0" key for page 1. Another that the `gbCLrx` sweep still finds the text boxes it handled before. Another that a writable page loads diagnosis codes. And one that, with no ini entries, the EyeCor executable and local path come back as the stated defaults.